When a turn ends, players' scores ignore the regions they hold. The only points shown come from events such as winning battles. Each major nation's score should grow at every turn end by the total value of the land regions it controls. That makes holding territory count toward victory.

Right now GameController.turnEndedEvent only forwards to scenario.turnEndedEvent, which advances the season and resolves incomes, orders and battles. Nothing there probably adds the value of held regions to scores. The scenario already has computeVictoryPoints, so I'll call it right after scenario.turnEndedEvent. Calling it afterwards means ownership changes from that turn's battles count at turn end, rather than some stale earlier state. I'd rather hook in at the controller than bury it inside the scenario's turn logic, which other paths may reuse.

A test should start a new game and record each major nation's score. Minor and invalid nations are left out. It then ends a turn and checks that each score rose by exactly the sum of pvValue over non-sea regions carrying that nationId. It should also assert that someone actually scored, so an empty map can't pass. The existing battle test's expected England score must now include its held regions' values too.